The Content getter in the admin exclusions editor uses throwaway names (s, ss, sss, b), which makes the parsing of the exclusions text hard to follow. Rename them to descriptive names so the code reads clearly. What the getter returns must not change at all.

The Content getter trims wndTextBoxExclusions.Text and turns "\r\n" into ";". It then splits on ";", skips entries that are empty after trimming, and appends each trimmed entry followed by ";" to a StringBuilder. The logic is fine. The names s, ss and sss differ only by how many letters they have, so it is easy to mix up the whole text, the array and the single item. I'll rename them to text, entries, entry and builder. I'm not restructuring, for example with LINQ or StringSplitOptions, so this stays a pure rename with no risk of changing behaviour.

The edge cases must stay the same. Blank or whitespace-only lines are dropped. Every kept entry ends with ";", and empty input gives an empty string. A test could assert that multi-line input with blank lines and padded entries gives "a;b;" and that empty input gives "".